On the map's level panel, the leaderboard's world tab shows the top seven, then the player's neighbourhood. This works when the player is well below the top seven. When the player sits just behind it, for example 8th, the neighbourhood overlaps the top seven and places can show up twice. Each place should appear exactly once, so a player placed 8th sees the top seven followed by their own entry alone. The friends tab should still show the player alone at their true rank. Players near the top are the ones most likely to look at this board.

The panel builds the world view from two downloads: the global top seven and the entries around the player. The existing test seeds nine rivals on level61_v9d and the player at 0:40.000. The player is then 10th, and the around-me rows are places 8, 9 and 10. Those follow place 7 without overlap, so this case never exercises the seam. If the player is 8th, the around-me request probably returns rows that are already in the top seven, such as places 5 to 7 with the player. The panel appears to append them unchanged, so the same names are drawn twice. The fix belongs in the panel's merge: skip any around-me entry whose rank is already covered by the top block, and keep the rest in order.

Another option is to shrink or offset the around-me request so it starts after place 7. That depends on how wide the board's window is, and it still breaks when the player is inside the top seven. Filtering by rank after both downloads arrive is simpler and covers every position. If the player is already in the top seven, the neighbourhood block should probably end up empty. That case is worth a look, though the test does not cover it.

I'm turning the test into a theory over the number of rivals. With nine rivals, the expected rows after place 7 are 8 (Rival 8), 9 (Rival 9) and 10 (Player). With seven rivals, only "8\nPlayer" should follow place 7, then the time 0:40.000 and #1. The friends tab assertion becomes rivals plus one, so it checks the player's real rank in both cases. The seeding loop uploads as many rivals as the case asks for. Rival times stay at 20000 plus i times 1000 milliseconds, so the ranks stay fixed. The input script and frame count stay the same.